In the paragraph pictures plugin, dragging a picture from one pictures list box onto another one is handled as if it were a reorder inside the target list, which misbehaves. Reordering should only happen for pictures dragged within their own list box. Also, re-selecting dropped pictures can fail and crash.

The drop handler currently takes the reorder path whenever the drag data contains a DragDataListItemPicture. It never checks which list box the drag started from. So a picture dragged out of a different ListBox is treated as a local reorder against this list's ListItems, which makes no sense. The drag data already carries InvokingControl. I'll require it to equal the sender cast to ListBox, so only drags that originate in the same list take the reorder branch. Foreign drags then fall through to the other handling, which probably covers DragDataMovableMulti; that still needs a look.

After each moved item is reinserted, the code finds its container with ItemContainerGenerator.ContainerFromItem and sets IsSelected. With virtualization, or before layout has run, that container can be null and setting IsSelected on it throws. Adding the item to listBoxPictures.SelectedItems avoids needing a container at all. A test should check that a cross-list drop doesn't reorder the target, and that multi-item reorders reselect every moved item.